The character selection screen reaches its controls through redundant hops, such as asking the store button for its own `guiTexture` and casting the click counter to an index. The same pattern appears in the menu and store pages. The code should use these references directly so the intent is clear, without changing how the screens behave.

Today `CharacterSelection` hit-tests the store button with `StoreChSel.guiTexture.GetScreenRect()` in two places. In one of them it also takes `StoreChSel.guiTexture` as `myButton` for the press tween. Because I want to assign `StoreChSel` straight to a `GUITexture` local, the field has to be typed as a `GUITexture`. Asking a `GUITexture` for its `guiTexture` only looks up the same component on the same GameObject, so dropping the hop does not change the rect or the button that gets tweened. The `(int)` cast on `clickCount` when indexing `coinsToSpendString` is also noise if `clickCount` is an int. I still need to confirm its declaration, because if it is a float or an enum the cast has to stay or the type has to change.

The same tidy-up applies to the sibling scripts. `MenuPage` can test `playmenu`, `achivmenu` and the other buttons directly. `FadeTo` there and in `StorePage` can take `whitescreen`, `tab1` and `tab2` as they are instead of via `.gameObject`. The rule is to unwrap only where the field's declared type already matches, so each declaration needs a check. To verify, I would tap the store button and confirm that the press scale, the `mgTweenStore(3)` call and the `StorePage` slide-in still happen. I would also step `clickCount` through its range and confirm the coins-to-spend label indexes correctly.